Two screens show stale or wrong panels. Once a box slot's opening has started, the slot should show only its running state with the gem price, not the idle "3 HOURS" time text. A gold offer's purchase popup should show only its own panel, not character card details such as "CHARACTER". Both mislead players about what they see or buy.

The box test only checks that "txtGem: " appears after XUIBoxSlot.OnClickStart, so a leftover idle label still reading "3 HOURS" goes unnoticed. Likewise, the shop test buys GOLD_1000 without looking at the popup, so a character panel left active from another card type passes too. The cause is probably that these views switch their per-state or per-type objects without hiding the others, or that the labels sit outside the object that gets hidden. I still need to check whether the fix belongs in the slot and popup code or in the prefab setup.

The tests should assert what is absent. After starting, the screen must lack "txtTime: 3 HOURS", checked before OnClickOpenNow changes the state again. For the shop, I open the GOLD_1000 card through OnClickCard, matching on selectShop.CODE and skipping cards whose selectShop is null, then check that "txtCardClass: CHARACTER" does not appear. Buy then runs as usual, though I should confirm it copes with a popup that is already open.